The page-1 channel parsing in the communication layer wraps nearly every signed register read in a redundant conversion. The value is already cast to a 16-bit signed integer and then converted to that same type again. The same noise is repeated for CH1 and CH2 and in several sibling readers. This makes the reads harder to scan, and it hides which fields really differ: the few that can still throw on large values. The redundancy should go, with identical parsed values, including negative outputs, gains and split low/high words.

In this reader, the CH1 and CH2 page-1 blocks are each parsed with a BinaryReader over the received bytes. Each register is read as a UInt16, byte-swapped with F_commgr2.ReverseBytes, and stored in a signed field. Most fields, from MOUT through MVMin, are written as Convert.ToInt16((Int16)…). The cast reinterprets the 16-bit pattern as signed, and the Convert then turns an Int16 into an Int16. The comment above MOUT already says this: the inner cast has produced an Int16, so the outer Convert cannot overflow. The wrapper does nothing except add length and suggest a range check that never fires.

The fix is to drop the outer Convert.ToInt16 and keep the bare (Int16) cast for every field that uses this pattern. I also considered the other way, making every field look alike by putting Convert back everywhere. It doesn't help, because the signed fields rely on the cast to keep values like 0xFFFF as -1. The I_MV_LowWord and I_MV_HighWord reads already use the bare cast, so they are the model to follow. Once the other fields match them, the block reads as two plain groups. One group is the cast fields. The other is the four fields that still go through Convert.ToInt16 without a cast: MOUT_AUTO, CYCLE, PID_Hysis and Beta.

I'm leaving those four alone. Their expression is not redundant. Convert.ToInt16 on an unsigned value does a range check that the cast does not, so changing them would change behaviour. That is a separate decision, not part of this cleanup. Keeping them as they are also means the Convert that remains on those lines is no longer lost among dozens of look-alike calls.

The edge cases are the ones the cast already handles. A swapped word of 0xFFFF must still come out as -1. A word of 0x8000 must come out as -32768. A word of 0x7FFF must stay 32767. The split 32-bit halves (Kc_Kp_LowWord/HighWord, Ti_Ki, Td_Kd, Tf) stay as separate signed words in low-then-high order. Consumers rebuild the 32-bit value from the raw bits, and removing the Convert does not change those bits. The number and order of ReadUInt16 calls per block stays the same. The stream position at br3.Close() and br11.Close() is therefore unchanged, and so are the ProgressBarVal steps that follow.

The same pattern appears in the sibling readers that use CommGr, COMMGRLib and CG. Those get the same treatment, with (short) where that file spells it that way, so all readers match. In one of them, the comment explaining which fields keep negatives mentions "an (Int16) cast before Convert". It should be reworded to say the fields are read with an (Int16) cast. The comment above MOUT in this file still talks about an outer Convert, so it's worth a second look once the lines read differently. Other readers in the project may repeat the idiom too, and I should check for them.

A test should build a page-1 buffer whose swapped words include 0xFFFF, 0x8000, 0x7FFF and 0x0000 in the MOUT, gain, BIAS, MVMin/MVMax and split-word slots. It should assert the exact signed values for both CH1 and CH2, and check that each field lands in the right slot. To show the cleanup is behaviour-neutral, the same buffer should give identical struct contents before and after. Small in-range values in MOUT_AUTO, CYCLE, PID_Hysis and Beta should keep those four fields parsing as before.